The themed TextBox ignores its Watermark property. When a box is empty, setting Watermark (for example "name") displays nothing, so forms built on this theme lose the placeholder hint that tells the user what to type. The box should show the watermark text, dimmed, in the same place the typed text will appear, as long as the box's text is empty. It should vanish once the user has typed something and stay hidden while there is text. Typing, the focus underline and the text presenter should all keep working as they do now.

In the compiled TextBox template, the PART_ScrollViewer's Content is set straight to the TextPresenter. The presenter template-binds Text two-way, and also CaretIndex, PasswordChar, TextAlignment, TextWrapping and the other properties, and it is registered as PART_TextPresenter. Nothing in the template reads TextBox.WatermarkProperty, and that is the whole reason the watermark never appears. The template has no element to show it.

A ScrollViewer holds only one Content, so I can't place a second element beside the presenter directly. The least disruptive fix is to put a plain Panel in as the scroll viewer's content and make both the watermark and the presenter its children. A Panel stacks its children on top of each other, so the watermark sits exactly under the text area, and the presenter keeps its name, its registration and its bindings. I add the watermark first so the presenter, caret and selection draw above it.

The watermark is a TextBlock at Opacity 0.5. Its Text template-binds to WatermarkProperty. Its IsVisible template-binds to TextBox.TextProperty through StringConverters.IsNullOrEmpty, so it responds to both null and "" without any code-behind. This is preferable to toggling visibility from TextBox logic: it stays declarative like the rest of the template. One thing I'm not changing: if the watermark text isn't set, the block is still visible while the box is empty, but it has no text, so it shows nothing. The new panel could also affect scrolling or alignment compared with hosting the presenter directly. That probably needs a look against any template parts that assume the presenter is the scroll viewer's direct child.

The existing test TextBox_keeps_typed_text_and_grows_its_focus_underline is the right place to pin this down. I set Watermark = "name" on the box and find the TextBlock among its visual descendants whose text is "name". I assert it is visible before anything is typed. After typing "abc" and moving focus away, I assert it is hidden. The checks that the text and PART_TextPresenter still hold "abc" stay in place, to confirm the presenter still works after being moved into the panel.